Adding a unit to a building gives it the next number after the building's highest unit, and unit numbers have only one digit. When a building already has nine units, the tenth one gets a number that belongs to the next building. It is then saved under the wrong building, or under one that doesn't exist. Adding a tenth unit should be refused with a clear message, and nothing should be saved.

The new-unit handler finds the highest existing ID under the selected node. It adds one and pads the result to the same length with `ToString("D" + DepartmentID.Length)`. For building 01 with units up to 019, that gives 020, which now carries building 02's prefix. Nothing checks for this, so the new row lands in the wrong place. My fix: once `DepartmentID` is computed, check that it still starts with `HeadDepartmentID`. If not, show a stop message saying the building's units are full and return before any insert. The check applies only when the selected node has a parent, because top-level numbering has no parent prefix to stay inside. I could widen the unit number to two digits, but that changes the ID scheme that existing rows and other code probably rely on. Refusing the tenth unit is the smaller change.

In the test, I extend the building-numbering case and rename it. Inserting eight rows (u = 2 to 9) fills building 01 up to 019. Then I select that building and add "01幢10单元". The existing prompts still appear first (the name input and, probably, the Yes confirmation), then an OK for the new stop message. The test then asserts that no row has ParentID '02' and no row has that name.